When a cashier overrides a line's quantity to a fraction, the free-item scheme counts too many free units. With a "buy two, get one free" offer, 3.6 of the item should bring one free unit and 1.6 should bring none. Today the fraction is rounded, so a partial set counts as whole. Only complete sets should earn free goods, on every path that recounts sets.

Every place that works out `freeSets` divides `Convert.ToInt32(this.newquan)` (or the spin box value `numericUpDown1.Value`) by `billed`. `Convert.ToInt32` rounds to the nearest integer, with ties going to even, so 3.6 becomes 4 and 1.6 becomes 2. With billed 2, 3.6 then gives 2 sets instead of 1, and 1.6 gives 1 instead of 0. The next check, `billed * freeSets > newquan`, then sees 4 > 3.6 and 2 > 1.6. In at least one branch it simply returns, so the free line is not corrected. The comments there also assume integer division keeps `freeSets * billed` within the quantity, which rounding up breaks. The fix is to floor the quantity before converting it, so only whole units count, and that guard holds again.

I use `Math.Floor` rather than a bare `(int)` cast so the intent reads plainly. It has a decimal overload, so the spin box path keeps its type. The same expression sits in five places, including the merge path and the spin box path, and all five need it, not just the override path. I also update the comment that claims rounding to even. The test scans the item so its scheme is read, then overrides the quantity. Going from 4 to 3.6 must leave exactly one free PBQ2. Going to 1.6 must remove the free line entirely.